The WFP filter manager refers to its sublayer under a name that suggests a shared, universal Windows sublayer. In fact the sublayer is the product's own: it is registered under the "SellaNex AnyTLS" display name, with its own fixed GUID. The fail-closed blocks, the application blocks and the recovery permits all sit in it. The misleading name makes the filter arbitration and the comments harder to reason about, and invites mistakes when someone edits this code. The code should name it for what it is, with no change in behaviour or in the GUID registered with the filter engine.

Today the class keeps a static readonly Guid named UniversalSublayer with the value 40835c9c-68de-48b2-b11b-d6b113c444d6. The sublayer-registration path uses it when it calls FwpmSubLayerAdd0. That call registers a sublayer called "SellaNex AnyTLS" with Flags 1 and Weight 0xffff, and tolerates 0x80320009 as an already-exists result. Every filter the class adds uses the same Guid as its SubLayerKey: the weight-14 AnyTLS recovery permits, the empty-weight fail-closed blocks, and the weight-15 blocked-application filters. So the sublayer is private to the product, yet "Universal" suggests it is a well-known system sublayer shared with other software. A nearby comment also speaks of "the shared sublayer". All of this can mislead a reader into thinking our weights compete with outside filters inside one sublayer.

The fix is a pure rename. The field becomes ProductSublayer, and every reference follows: the recovery-permit filter, the sublayer registration, the fail-closed block filters and the application block filters. In the registration block, the local FwpmSublayer variable is called publicSublayer, which carries the same wrong idea. I'll rename it to plain sublayer, and update the ref argument to FwpmSubLayerAdd0 to match. The Guid value itself must stay identical. Changing it would orphan any sublayer and filters left over from a previous install. It would also make the already-exists handling behave differently across upgrades.

I considered going further, for example generating a new GUID or splitting the permits into a separate sublayer. I'm rejecting that because the problem is readability, not arbitration. Weights 14 and 15 only mean something relative to each other within one sublayer. Keeping everything in the single product sublayer keeps the ordering the comment describes, where the permits sit below the user application blocks. The comment's wording about the "shared sublayer" still means shared among our own filters, so it can stay, though I might tighten it later.

There are few edge cases, since nothing at runtime changes. The compiler catches any reference I miss, because the old identifier will no longer exist. I should still search the rest of the project for UniversalSublayer in comments or logs, and check whether any other file hardcodes the same GUID under another name. That probably isn't the case, but it needs a look.

For tests, the useful thing to pin down is that the registered sublayer key still equals 40835c9c-68de-48b2-b11b-d6b113c444d6. Every filter the class creates should carry that key as its SubLayerKey. If there is a seam where the FwpmFilter structures can be captured, a test asserting the SubLayerKey on the block, permit and application filters guards against a future edit drifting them apart.